The duplicate-owner merges misbehave when the database holds more than one commune. The ID-number merge and the birth-year merge both read owners from every commune, not just the one currently selected, so a record can be matched with, and folded into, an owner from another commune. The birth-year merge also moves parcels to the surviving owner but leaves registration records pointing at the old owner code. Both merges should consider only the current commune's owners, and the birth-year merge should carry registrations across with the parcels, as the ID-number merge already does.

Both merge routines build a list of owners from CHUSD, sorted by the codeten columns and MA_CSD, and then walk it to find duplicates. When a duplicate is found, every follow-up write is limited to the current commune: THUADAT is updated where MA_CSD matches and Ma_Xa equals GlobalDefining.strMaXa, and in the ID-number merge DangKy is updated where MSChu matches and MSXa equals the same value. The SELECTs that feed those writes have no commune condition. The ID-number query filters only on So_CMND being non-blank and non-null. The birth-year query filters on ABS(DN) = 1 when chkDangKy is checked and has no WHERE at all otherwise.

That mismatch causes the bug. Owners from every commune end up in one sorted list, so the chosen survivor strCSD[j] can belong to a different commune from the record being merged. The scoped updates then point this commune's parcels at an owner code from somewhere else. Separately, the birth-year merge updates only THUADAT. Its DangKy rows keep the old MA_CSD, so registrations drift away from the parcels they describe. The comment in the ID-number routine admits this, saying only that merge moves registrations.

I want the scoping to happen when the list is read, not after. Filtering rows while walking the list, or adding more conditions to the updates, would still leave candidates from other communes in the list. The sort order that decides which record comes first would also depend on data from other communes. So I add a Ma_Xa condition to each SELECT. In the ID-number merge I append " and Ma_Xa = ..." after the branch is chosen. That only works if both branches already end in a WHERE clause. The else branch does, but the other branch's text still needs a look before I rely on an AND there. In the birth-year merge the unchecked branch has no WHERE, so it gets a full "Where Ma_Xa = ..." while the checked branch extends its existing condition. The value goes through QuoteSql, like every other literal in these statements. The ORDER BY stays the same. The comment about matching the inner lookup's ordering should still hold, but if the inner lookup also reads CHUSD, it probably needs the same commune condition so both lists agree. I'll check that.

For registrations, I copy the ID-number merge's DangKy statement into the birth-year branch, right after the THUADAT update, using the same MSChu and MSXa conditions. Then I reword the comment so it says registrations follow in the ID-number and birth-year merges and the address merge leaves them behind. The address merge is outside this task, but the comment should describe it accurately.

A test needs at least two communes, each holding the same duplicated owners (same ID number, or same name and birth year), with strMaXa set to one of them. After each merge, the other commune's CHUSD, THUADAT and DangKy rows must be unchanged. Every parcel in the current commune must point at a survivor code that belongs to that commune. After the birth-year merge, no DangKy row in the current commune should still have the merged-away code in MSChu. The birth-year case should run with chkDangKy both checked and unchecked, because the two WHERE forms differ.